The Travelport JSON air adapter reads and writes its cached OAuth token through the older Galileo NDC settings class, so one provider's configuration depends on another's. Its own settings class should own the stored token, so instances keep sharing one token until it expires. Support also needs a debug switch, off by default, that makes better-value searches always find a cheaper, changed fare.

At the moment OAuthEx locks, then re-reads GalileoNDCSettings.GalileoNDCOAuthToken. This re-read exists because another instance may have stored a fresh token while this one waited. OAuthEx then parses the value as OAuthSettingData and writes back a serialized access token, expiration and comment. That ties the Travelport JSON adapter to GalileoNDCSettings. I'm moving the property to TravelportJsonAirSettings with the key "TPJsonAirOAuthToken". I'm keeping the name GalileoNDCOAuthToken so that the call sites in OAuthEx only change their class, including the nameof arguments in the log messages. The getter returns null when nothing is stored, and OAuthEx already handles that by requesting a new token. The stored token gets a Display attribute but no EditableSetting, because the adapter writes it and nobody should edit it by hand. A token stored under the old key is probably not carried over, so each environment will fetch a new one once. Whether the old property is still needed elsewhere needs a look.

I'm also adding DebugForceToFindBetterValue under the key "TPJsonAirDebugForceToFindBetterValue". It defaults to bool.FalseString and is editable in the "General" group, parsed the same way as GdsDryRunTPJsonAir. The better-value search code has to read it, and that code is outside this class. Tests should pin down that the debug flag defaults to false and round-trips. They should also check that a token written through OAuthEx is read back from the new key.